Our request helpers pass every HTTP call through the shared retry helper with a retry count of 4, but failed requests are never actually sent again. When a react, pin, favorite, forward or listening call hits a transient network error, the "retry" just reports the same failure, so users see actions fail that a second real attempt would probably have fixed. Each retry should issue a fresh request to the endpoint, for these message calls and for every other request type that uses the same helper, while callers keep getting the same kind of response back.

Right now each message request, such as reacting, pinning, getting pins, favoriting, getting favorites, forwarding and marking as listened, builds a FormUrlEncodedContent and then calls ApiResponseParser.ExecuteWithRetry with the expression ApiResponseParser.Client.PostAsync(endpoint + Current.AccessToken, formContent) and the number 4. Because C# evaluates arguments eagerly, PostAsync runs once, before the retry helper is even entered, and the helper only receives the resulting Task. A Task is a handle to one operation that has already started. Awaiting it again cannot restart it. A faulted task stays faulted, so any loop inside the helper just observes the same exception or result up to its limit. The retry count is effectively decorative.

The root cause is that the helper takes the outcome of the operation instead of a way to start it. The fix is to have ExecuteWithRetry accept a factory, a Func that returns the Task of the response, and invoke it on every attempt. At each call site that means wrapping the existing PostAsync call in a parameterless lambda. The URL, the content, the retry count and the ConfigureAwait(false) stay exactly as they are. The helper's signature change lives in the parser itself, and every caller across the request classes has to be updated in the same pass, or the build breaks. Group chat, group join requests, gallery posts, general data and events all use the same pattern. A search for ExecuteWithRetry should find any I would otherwise miss.

I prefer this over alternatives the code might suggest. Keeping a Task overload alongside the new one would leave the broken form compiling silently. Moving the retry loop into each request method would duplicate logic in dozens of places. Building an HttpRequestMessage per attempt inside the helper would force it to know about URLs and content, which it does not need to.

One edge case is that the lambda captures formContent, so every attempt reuses the same content instance. FormUrlEncodedContent is buffered, so rereading it is probably fine. Whether the runtime disposes request content after a send on our target platform still needs a look. If it does, the content would have to be created inside the lambda. The lambda also rereads Current.AccessToken on each attempt, which is harmless and probably desirable.

The existing null checks on response in these methods stay as they are. Some other callers read response.Content directly without a null check. That behavior depends on what the helper returns after exhausting its attempts, and I am not changing it here.

A test should use a fake HttpMessageHandler that counts SendAsync calls, fails the first few calls with an exception and then succeeds. It should assert that the handler is invoked more than once and that the successful response reaches the caller. A second case should fail every time and pin the maximum number of invocations for a count of 4, so nobody can regress to passing a single pre-started task.